In `CopyPropertyValue` the locals `num` and `rresult` don't say what they hold, so the read-loop is harder to follow than it should be. I'd like them renamed to match the descriptive names used in the other TNEF copy helpers, without changing what the method does.

Right now `CopyPropertyValue` takes `RawValueLength` into `num` and allocates a buffer of that size. It then calls `ReadRawValue` repeatedly, adding each chunk to `rresult`, until either the total reaches `num` or a call returns zero or less. Finally it writes the first `rresult` bytes. The logic is fine. The problem is only the names: `num` is really the expected length and `rresult` is the running count of bytes read. The attribute-copy helper elsewhere already uses `length` and `count`, and it is getting its buffer renamed too.

I'll rename `num` to `length` and `rresult` to `count`. I'll keep `bytes` and `chunk`, and leave the loop condition and write call as they are, so the stop-on-short-read behaviour and the write-only-what-was-read behaviour both stay. Because nothing behaves differently, no tests need to change. Existing tests should still pass, including a short or zero-length property value.